The service's label request by article or technical sheet sends an ObjGlobal with the article in string1 and the sheet in string2. The bill-of-materials repository has no members taking that payload. It needs to answer whether the article has a bill of materials for that sheet and to return that bill of materials with its lines.

Today this repository has a lookup that orders bills of materials by Fecha_revision descending and takes the first. It also has an overload of Escandallo_cabecera_getByArticuloYFichaTecnicaIncludes that takes the article and sheet as two strings. The service, however, passes a single ObjGlobal. So the missing pieces are an entry point that unpacks string1 and string2 and a cheap existence check. I make the getter overload a one-line delegate to the existing two-string version rather than copying its query, so the includes and lookup stay in one place. For the check I use ObjectSet.Any on Fk_articulo and Fk_ficha_tecnica, which avoids loading the row just to test for it.

If string2 is null, the Any comparison against Fk_ficha_tecnica probably follows whatever null semantics the query provider uses, so that case still needs a look. A test should pin down four things: true for a matching pair, false when only the article matches, false when only the sheet matches, and that the ObjGlobal overload returns the same record as the string overload.